The team and game-mode enumerations are referred to by many different, inconsistent names across the game: one place says Red/Blue/Spec1/Spec2, another Alpha/Bravo, the scoreboard uses A–D and None, and modes appear as DM, GRD, MBD, Ffa, Hunt, Stalk or Dominator depending on the file. The project no longer builds cleanly against a single definition. Every screen, including the scoreboard, should use one consistent, descriptive set of team and mode names, so that spectators, team colours and the mode label keep working and the naming stays readable.

The scoreboard screen has a switch that sets the game-mode label. It matches GameMode.Dominator and displays "Domination". When it builds the player list, it treats anyone whose team is Telrerex.Engine.Team.None as a spectator and adds their name to spectatorNames. Everyone else becomes a LabelPlayer whose team index is computed as team minus one. Later, if the local player is on Team.None, the team boxes are coloured by a switch over Team.A through Team.D, with colorTeamNone as the default. These names no longer match the shared enum vocabulary. Elsewhere the teams are now TeamA–TeamD plus Spectator, and the modes are names like Deathmatch, GunRace, Predator, BaseAttack and SquadDeathmatch. So this file needs Domination, Spectator and TeamA–TeamD.

I only rename the members. I leave the logic alone and do not add a translation layer, because aliases would keep the inconsistency alive. The visible label text "Domination" stays exactly the same. Two expressions still need a look, since they depend on numeric enum values: the (byte)(item.Value.team - 1) index and the (Team)(byte)(boxID - boxIDFirst) cast. They assume the spectator value sits just below TeamA, with TeamA through TeamD consecutive. I need to confirm that the renamed Spectator and TeamA keep the positions that None and A had. If they don't, players would land in the wrong box even though everything compiles.

Other files are being renamed in the same pass: player sprite and colour selection, and the team-switch menu; the main screen only drops the GamerServices import and shortens its Manager references. The remaining files that reference the old names also have to be updated, or the build still breaks. A test should pin down a few things. A spectator is listed in the spectator names and not as a team row. A local spectator sees each team box in the right team colour. The Domination mode still shows its label.